The main game class is hard to read in places. Several locals have cryptic or misleading names, such as `v`, `fn`, `up`, `ca`, `oddsAndS`, `popScale`, `val0Index` and `carsSettings`. `GetWorldFromDistance` takes a parameter called `zPos` even though it is a distance. Some temporaries just copy a value and are used once, and several explicit float casts add noise without changing the arithmetic. I'd like these spots cleaned up so the code says what it means, with no change in gameplay, camera, coin or time-scale behaviour.

This is a pure readability pass, so the constraint is that every expression must keep its value. Most of the work is renaming locals to say what they hold. In `DoSpeedup`, `v` becomes `nextSpeedupIndex`. In the coin arc, `fn` becomes `arcOffset`. `oddsAndS` becomes `remainder`. In the time-scale getters, `popScale` and `v` become `timeScale` and `slowdownScale`. In the Android quit path, `up` and `ca` become `unityPlayer` and `activity`. In the camera blending, `val0Index`/`val1Index` become `cameraIndex`/`nextCameraIndex`. `carsSettings` only ever holds `carsRoot`, so I rename it to `cars`. These are all local and carry no semantic risk.

The one name that reaches beyond the method is the parameter of `GetWorldFromDistance`. Its doc comment already describes the input as a distance (312 with start 300 gives z 12), so calling it `zPos` is misleading, especially next to `GetDistanceForWorldPosition(float zPos)`, where zPos really is a world position. Renaming a parameter in C# only breaks callers that use named arguments. I still need to search the project for `zPos:` at call sites. Positional callers are unaffected.

Next are the single-use temporaries. `distanceReached` and `worldPos` in the two distance helpers, `timeSincePlayerDied`, `normalisedOffset` (which was never normalised, just a copy of `referenceOffset`), `forcedAxis`, `changed`, `escapeKeyCode` and `levelBack` each alias a field or expression that is read once. Inlining them removes a misleading name in the `normalisedOffset` case and otherwise just shortens the code. Each one is read directly after assignment with nothing in between that could mutate the source. In particular, `levelBackAmount` and `menuState` are read at the same point as before, so inlining keeps the order of reads.

The redundant casts need more care than the renames. In the aspect ratio, the numerator stays cast to float, so dividing by an int `Screen.height` is still float division. In the speedup stare lerp, `currentSpeedupIndex` keeps its float cast, so the denominator can be a plain int. For `Vector3 * (lastCheckpointDistance - distanceReachedAtStartScene)` and `Vector3.forward * distanceReachedAtStartScene`, the int converts implicitly to float for Vector3's float operator. I should confirm both are ints and not double, or the implicit conversion wouldn't compile. The one I want to double-check is `Utils.Mod(characterPos.z, Game.LengthPerChunk)`. If `Utils.Mod` has both int and float overloads, a float first argument should still select the float overload, but I'll look at its signatures to be sure.

I'm deliberately not touching behaviour that looks odd but is out of scope. That includes the `3.14f` approximation in the arc and the remainder-coin logic in the coin-splitting path; this pass is names and noise only. I also leave the outer structure of the escape handling and menu-state setter as it is.

There's little new to test, since nothing should change. The useful checks are that the project compiles, which catches any named-argument caller or overload surprise, and that existing behaviour holds. `GetWorldFromDistance(312)` with a scene start of 300 should still give 12. Camera position and lookat should still blend between chunk cameras across the 0.2 to 0.95 range. Splitting a coin total that doesn't divide evenly should still spawn one extra coin carrying the remainder.